When one held level replaces another on the character screen, buttons the earlier level greyed out can stay greyed. This happens even when the new level allows that character, so a level that permits only one character can leave that character unusable. Every level's restriction should start fresh, and a test should pin this case.

The character screen patch applies a level's allowed characters in Restrict, which sorts the buttons into their recorded stock order and then greys or pins them. It never undoes what an earlier level did to the same buttons. So if level 6404, allowing "calcium", greys Tony and level 6403, allowing only "tony", is then loaded, Tony can keep the greyed state. The fix is for Restrict to call RestoreStock on every button before it applies anything. Clearing state when a level is dropped would not be enough, because a replacement may never pass through that path.

The current test helper HoldLevel always walks through the menu from the root first: it opens Characters, presses Knight and goes back. That route may reset things and hide the bug. I'll split the level-loading part into a Hold method that works from wherever the menu is. Then the test holds 6404 and switches straight to 6403 with Hold. It should check that the first grid button is TonyMcZoom and that canUseCharacter is true.